A placement token of the form "name@x,y,z" looks up the named object twice, once to set its position and once to clear its Rigidbody velocity. The lookup should happen once per token, so the cost stays low and both steps are sure to act on the same object.

When a token splits on '@' into two parts, the code parses the coordinates with Number and calls Find(at[0]) to set transform.position. It then calls Find(at[0]) again to reach the Rigidbody and zero its velocity. Find is probably a scene search by name, which costs something on every call. If it can match more than one object, or if its result can change between calls, the position and the velocity could end up on different objects. The other branch, for click tokens, still calls Find once per token and needs no change.

I want to keep the result of Find in a local variable, placed, and use it for both steps. That way I do not have to change Find or add a cache. A null result still throws at the transform access, just as before. The Rigidbody step still uses the null-conditional, so objects without a body are still skipped. A test should check that a placement token sets the position, clears the velocity, and calls Find once per token.